The global-event tournament view crashes when a quest state has an empty Completions list, because the view reads the first completion without checking that one exists. It can also fail when the quest id doesn't resolve to a quest. Both cases should just leave the view unpopulated, so a fresh or odd quest state doesn't break the form.

Set and SetInfo both guard on data.State or state being null and on Completions being null, then read Completions[0].Tournament right away. The existing comment in Set already admits that an empty list throws. The fix is to short-circuit on Completions.Count == 0 in the same condition, before the index, in both places. I keep the early-return style rather than wrapping the code in try/catch or rewriting the check with FirstOrDefault. The rest of each method reads Completions[0] directly, so a count guard in front keeps that reasoning simple. I'll also reword the comment so it describes the guard.

In SetInfo, quest comes from user.Quests[state.QuestId] and its StatisticsWeights are checked right away. Adding quest == null to that guard covers a lookup that returns null. Whether the indexer throws on a missing id instead still needs a look. Tests should cover an empty Completions list, a first completion whose Tournament is null, and a missing quest. In each case nothing should throw and no info should be set.